The drive visual code in this project no longer builds against the current device and service libraries. Its slot-change handler names its event args under the services devices namespace, and it imports namespaces it does not need. It should compile again and still refresh the safety option whenever a slot changes.

Today OnSlotChanged takes a Services.Devices.SlotChangedEventArgs. Inside the FenveZa.Virgo.Project.Drives.Visual namespace, that name probably resolves to FenveZa.Services.Devices. The event it is attached to probably raises FenveZa.Devices.SlotChangedEventArgs now, so the handler no longer matches the delegate. I am changing only the parameter type to the fully qualified FenveZa.Devices.SlotChangedEventArgs. A short name would not do: the file already imports FenveZa.Devices, and another SlotChangedEventArgs may still exist elsewhere, so the explicit name avoids any ambiguity. The body stays the same and keeps calling UpdateSafetyOption.

I am also dropping the FenveZa.Core.Logging.Extensions and FenveZa.ProtocolSettings usings. They are probably unused here, or no longer resolve. Another file drops the same logging extensions import, so I will check that nothing in this file used an extension method from it. Where the handler is subscribed still needs a look to confirm the delegate type. A test should check that raising a slot change still updates the safety option.